The line-pattern puzzle misjudges runs that wrap around the ring whenever there are fewer pieces than solution sockets. A run such as sockets 3, 4, 0 forward, or 1, 0, 4 backward, on a five-socket ring should count as complete but does not. Wrapping should be judged by the number of solution sockets, so that puzzles with spare sockets can be solved as designed.

The checker walks m_CurrentOrder, which probably holds the socket index each piece sits in. It accepts a forward step when the next index is one higher, or when it wraps from the last position to 0. It accepts a backward step when the next index is one lower, or when it wraps from 0 to the last position. The trouble is that "last" is worked out as m_CurrentOrder.Length - 1, which is really the piece count. That is only correct when pieces and sockets match in number. With five sockets and three pieces, the wrap test looks for index 2 instead of 4, so 3, 4, 0 fails. Worse, a chain like 1, 2, 0 would be wrongly accepted as a wrap. The ring is defined by m_SocketsOrder, so both wrap checks should use m_SocketsOrder.Length - 1. The direct ±1 comparisons are already correct and need no change. I will also reword the comments to talk about sockets, not objects.

Tests should drag pieces by hand in a four-socket, four-piece case and confirm 2, 3, 0, 1 completes. They should also cover cases where sockets outnumber pieces: 3, 4, 0 and 1, 0, 4 should pass, and a false wrap at the piece count should fail.